When the cost price type is selected, the base product price comes out too small. It is divided by QtyInMain instead of being scaled up to the main unit, so a cost of 10 with QtyInMain 12 gives a fraction instead of 120. Prices under the cost type should line up with the per-main-unit basis that the other price types use.

In the switch that picks baseProdPrice, the wholesale case multiplies wholesalePriceBase by qtyInMain to get a price for the main unit. The cost case does the opposite and divides buyPrice by qtyInMain. So cost-based pricing comes out off by a factor of qtyInMain squared compared with what it should be. Its comment describes the division as intended, but that contradicts the wholesale scaling right beside it. I am changing it to buyPrice * qtyInMain and rewriting the comment to match, with the 10 × 12 = 120 example. qtyInMain is already forced to at least 1 earlier, so multiplying never drops below the base cost. The divide-by-zero concern in the old comment no longer matters.

Nothing else in this file needs to change. I should probably check whether any caller already corrects for the old divided value, because that would now double-scale. A test should pin down that cost 10 with QtyInMain 12 yields 120, and that QtyInMain 1 leaves the cost unchanged.